Two names in the Lua bridge code mislead readers. The parameter of `ClearNullStart` is called `num`, which hides what it controls, and the value returned from the Lua file loader is called `u8path`, though it holds the loaded script text and not a path. Rename both so the code reads correctly, with no change in behaviour.

`ClearNullStart(int num)` only checks that `m_Env` is not null and passes the integer on to `m_Env.ClearNullStart`. The name `num` says nothing about what the number means. I read it as the size of a batch for the null-clearing pass, so I rename it `batchSize`. I should confirm that reading against the environment's own `ClearNullStart` before committing to the name. In the loader callback, the result of `LoadLuaStringFromFile` is a `LuaStringView` that is null-checked and then has its `pointer` pushed with `lua_pushtstr`. That is the script contents, so `u8path` is wrong and `luaString` fits.

I am only renaming locals and a parameter, so behaviour stays the same. The null check, the push, and the `return 1` are untouched. Callers of `ClearNullStart` pass the argument by position, so they need no edits, unless one of them uses named arguments, which I should search for. A test would only confirm that loading a script and the null-clearing pass behave exactly as before.